The save path on the results form has no test coverage beyond writing a brand-new file. Several behaviours go unchecked. Saving into an existing results file should add one row below what is already there. Choosing some unrelated file should ask before overwriting it, and declining should leave that file untouched. A file held open by another program should produce an "already open" message and stay unchanged. Cancelling the save dialog should write nothing at all. These are the cases operators actually hit, and a regression in any of them loses client data.

Today the rule tests cover scoring but not what happens when the results form saves. The only save test writes a fresh file and checks the header plus one row. The save button on Form4 opens modal dialogs, so a test has to click it and then answer each window as it comes up. The Answer helper in Program does exactly that: it waits until the active form has the given title, sends xdotool keys, and finally asserts the click has returned.

I want one private Save helper that starts the program, scores the standard example answers (twenty threes, fifteen twos), and answers the "Save to File" dialog by typing the path. Each test then passes only the remaining steps. The expected bytes come from the shared Header and Row constants and the fresh-folder helper in JobTests, so the expected output lives in one place.

The cases themselves:
- **Append.** A file that already starts with the header gets the row added after an earlier row.
- **Overwrite prompt.** For a file with other content, I make it a theory: Return accepts the "File Exists" prompt and the file is replaced with header plus row, while "n" leaves the original line.
- **File held open.** Holding a FileStream with FileShare.None should produce "File Already Open", and afterwards the file still holds only the header.
- **Cancel.** Pressing Escape on the first dialog must leave the temporary folder empty.

If a step's window never appears, Until or the final five-second wait should fail the test rather than hang, and the timeout wrapper around xdotool keeps a stuck key press from blocking.